The test helper that runs SQL through sqlite3 only ever opens the test folder's TAGOfflineDB.db. Tests that install into another folder, such as the failed-update test, cannot check that folder's database. The helper should be able to target any folder's database.

At the moment Sqlite(string sql) builds the sqlite3 command line from Path.Combine(Dir, "TAGOfflineDB.db"), so every query runs against the shared test database. The update test that leaves an installation untouched works in its own folder, inst. I want it to assert that this install's ApplicationInfo still shows max(VersionNo) as 1, so that the next run tries the update again. Right now the helper has no way to reach that copy.

The least disruptive fix is an optional dir parameter that defaults to null, with the path built from dir ?? Dir. Every existing caller, for example the ApplicationInfo and MusicFiles checks, keeps its behaviour and needs no edit. A separate helper would only duplicate the process plumbing. The doc comment should mention the folder option. The timeout and stdin/stdout redirection stay the same. The new assertion in the update test is what pins this behaviour down.